The attribute methods on the category attribute-group service, updateByIdAttributes and createAttributes, take a PmCategoryAttrGroup as the request data. They post to the group's attribute routes and read the reply as a PmCategoryAttribute, so the server receives group-shaped JSON where an attribute is expected. Callers need to create and update a group's attribute from the attribute's own fields, such as name and unit.

Today both methods serialize their `data` argument straight into the body. For `updateByIdAttributes` the body goes to "PmCategoryAttrGroups/:id/attributes/:fk", and for `createAttributes` it is POSTed to "PmCategoryAttrGroups/:id/attributes". Both parse the result as `PmCategoryAttribute`. The only thing wrong is the declared parameter type. Because it is `PmCategoryAttrGroup`, a caller cannot pass an attribute, and the server receives group fields. The fix is to change the parameter to `PmCategoryAttribute` in both methods and drop the comments that describe the mismatch. I could keep the group type and map it to an attribute inside the method, but a group has no sensible unit or name for the attribute, so that mapping would make no sense. Path handling and serialization stay as they are.

The other service file declares the same two methods, so it needs the same signature change and updated param docs. Any existing callers that pass a group will stop compiling. That is probably wanted, but it still needs a check. A test should create an attribute named Width with unit mm under "ag1" and check the returned groupId and unit. It should then update that attribute's unit to cm by its returned id and check that cm comes back.